Summary and raw history reads still accept readings whose quality is only GoodInterpolated, and the summary-quality check refers to SummaryType members that no longer match the shared enum. Only truly Good readings should count, with the same rule for raw and summary data.

Today the summary check maps the OPC quality through OPCQualityToDataQuality and accepts both Good and GoodInterpolated. It then requires the figures that matter for each summary kind to be real numbers, since NaN means absent. Its switch labels use All, Maximum and the misspelled Minumum, which do not line up with the Count, Avg, Max and Min names the PI and Wonderware readers now use. I map the old All branch to Avg and keep its NaN checks. Maximum becomes Max and Minumum becomes Min. Count stays as it is. I also tighten quality to Good only, matching the raw HistoryQueryResult check, which I am tightening at the same time.

Keeping GoodInterpolated, or adding alias enum members, would leave the two checks inconsistent and keep the typo alive, so I rename instead. Other callers of the old enum names probably still need a look. Tests should pin down these cases: a GoodInterpolated summary row is rejected. NaN in the relevant figure is rejected for Avg, Max and Min. A Good row with real numbers passes.